Replacing or clearing the form-fill notify object on an inter-form is not safe today. The earlier pinned notify block is freed before the engine learns the new pointer, so for a moment the engine still points at released memory. A callback that fires in that window, or from another thread, goes through a freed block. I want replacing or unregistering the notify to leave the engine always holding a live pointer or zero. Each inter-form should still keep at most one registered notify, and looking it up should still work.

Right now the managed `FPDFInterForm_SetFormNotify` first calls `PointerManager.Remove(interForm)`, which drops and releases any earlier `PointerManagerItem` for that inter-form. Only then does it build the new item, key it by `interForm`, add it, and pass `item[0]`, or `IntPtr.Zero`, to the native setter. Between the remove and the native call, the engine still holds the old pointer even though the block behind it is gone. Nothing serializes this against other engine work, so a callback can land in that gap.

The fix is ordering plus locking. Under `Lock.SyncMT` I create the new item without registering it and hand its pointer (or zero) to the engine first. Only after that do I touch `PointerManager`. When there is a new item, I rely on `PointerManager.Add` releasing the earlier item under the same key as it takes the new one. I still need to confirm that Add really replaces rather than throwing on a duplicate key or keeping both. When `pNotify` is null, I call `Remove(interForm)` after zero has been installed. Removing first and re-adding inside the lock would not help, because the engine would still briefly see a freed pointer. If the native call throws, the new item is never registered and the old one stays registered and in use, which is consistent. Whether the unregistered new item leaks its pin in that case probably needs a look.

A test should set notify A, then B, then null. After each step, `FPDFInterForm_GetFormNotify` should return the current object, and A's block should be released only once B is installed. It should also check that no callbacks reach a released item while another thread replaces the notify.